The masked text box's custom painting calls native Windows helpers on LicenseSecurity through names such as abb, aba, Ք, Օ, abc, abd, ՙ, abf and abe. These names say nothing about what they do, so reading or reviewing the paint, resize, dispose and beep paths means cross-referencing every call. The same problem affects the WOW64 file-system redirection calls elsewhere in the Limits code. The helpers should carry the names of the Windows functions they wrap, so the code reads plainly. Painting, brush handling and beeping must behave exactly as they do today.

The control keeps an off-screen bitmap, _back, and a GDI pattern brush, _backBrush, built from it. At the end of a paint it passes the old brush to LicenseSecurity.abb, builds a new brush from the bitmap's HBITMAP with aba, and frees the temporary HBITMAP with abb again. WM_CTLCOLOREDIT selects that brush into the edit's DC with Ք, sets transparent background mode with Օ, and returns the brush. The mask overlay path is similar. It sets the text colour with abc and measures the typed text with abd. It draws the rest of the display mask with ՙ, fills with a pattern brush through abf, and deletes the font and brushes with abb. BadChar calls abe(-1). From their arguments and use, these wrappers are DeleteObject, CreatePatternBrush, SelectObject, SetBkMode, SetTextColor, GetTextExtentPoint32, TextOut, FillRect and MessageBeep.

The behaviour is fine. The cost is that nobody can tell from a call like abb(hfont) that a GDI object is being released. That makes leaks and double deletes hard to spot. The comments have already started compensating, for example "The previous handle is passed to LicenseSecurity.abb before _backBrush is rebuilt". One option is to keep the current names and add more comments like that at every call site. That leaves every future reader doing the same lookup, and the comments drift. I'd rather rename the wrappers to the Win32 names and fix that comment to say DeleteObject.

The rename has to happen on the declarations in LicenseSecurity and at every call site in the project. That includes the other Limits file that calls Ւ and Փ, which become Wow64DisableWow64FsRedirection and Wow64RevertWow64FsRedirection. Other files probably call these helpers too, so I'll search the whole project for each old name, not just this control.

The main risk is the native binding. If a declaration is an extern method without an explicit EntryPoint, the method name currently decides which export is bound. Renaming it then changes what gets looked up. I need to check each declaration. Either it already names its entry point, in which case the C# name is free to change, or the new name must match the real export. GetTextExtentPoint32 and TextOut deserve the most care. Their exports are A and W variants, so the CharSet and ExactSpelling settings decide whether the runtime finds them. They also decide whether the string s and the Substring of _displayMask are marshalled in the right encoding. A wrong encoding would make the measured width, read from the first four bytes of the buffer, wrong. The mask would then be drawn at the wrong offset. The WOW64 pair is only present on some systems. The existing try/catch around the disable call has to keep working, so I'll leave the call structure alone.

Nothing else should move. The zero check before deleting _backBrush in paint, the IntPtr(-1) check on the mask brush, and the colour packing with red in the low byte all stay as they are. The Dispose and OnResize ordering also stays as is. This is purely a naming change. Any behavioural fix belongs in a separate change where it can be reviewed on its own.

A test should pin down that every renamed extern still binds. It could call Marshal.Prelink on each LicenseSecurity P/Invoke method and fail on EntryPointNotFoundException. A second test should create the control, set a display mask and some text, force a paint and a resize, and dispose it without exceptions. If practical, it should also compare the rendered bitmap against one captured before the rename, so the mask overlay lands in the same place.